Two time displays are missing from the time-formatting helper. New UI needs a Unix-seconds timestamp shown as "MM月dd日HH:mm" (month, day, hour, minute in local time). It also needs a countdown shown as days plus HH:mm:ss. Without these, each window ends up formatting dates and countdowns its own way.

TimeTransform already has transSeconds13(tick, format), which turns a seconds timestamp into local time using any format string. It also has transSeconds6, which I take to format a number of seconds as HH:mm:ss (I should confirm it does for values under one day). So the month/day/minute variant can just pass the fixed format "MM月dd日HH:mm" to transSeconds13. That keeps the timezone handling in one place and avoids duplicating it.

For the day countdown I clamp negative input to zero with Math.Max. Then I build whole days from seconds / 86400, the localized day word from LanUtil.getValue(110365), and transSeconds6 of the remainder. Key 110365 probably exists in the language table, but that needs a check. Tests should cover 0, exactly 86400, a value spanning several days, and negative input, which should render as 0 days plus 00:00:00.